The GameManager tests grab an unused loopback port and then start a GameManager in online mode pointed at a settings URL on that port. This is written out twice: once in the helper that serves a single settings reply, and again inline in the test that checks the fallback when nothing answers. The two copies can drift apart, for example in the URL path or in the flags set on the game, and then the two tests would quietly exercise different setups. I want a single definition of each step that every test uses. Test behaviour should stay exactly as it is.

Today AskSettings opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener, and later calls Fresh with a lambda that sets OFFLINEMODE to false and points phpURL at "http://127.0.0.1:" plus the port plus "/adsettings.php". The fallback test repeats both steps by hand with a listener named closed. It sets Chartboost.appId to null, starts the game against the dead port, and expects the app id to come back as "YOUR_CHARTBOOST_APP_ID" and adNetWork to stay UNITYADS. The duplication is the whole problem. If someone changes the settings path in one copy only, the failure test no longer mirrors the success path.

I'll split this into two small static helpers. One returns a free loopback port. The other takes a port and runs Fresh with the online settings. AskSettings calls both, and the fallback test becomes a single call that passes the free port straight in. I'm keeping them as two helpers and not folding them into one, because AskSettings needs the port before starting the game: it has to bind the HttpListener on that port first. A combined "start online on a fresh port" helper would not fit that order. The helpers stay static and private like AskSettings, and each gets a summary comment in the same style.

Behaviour must not change. The port is still taken and released right away, so there is the same small chance that something else claims it before use; I'm not addressing that here. The order inside AskSettings matters: the server must be listening and the serving task started before StartOnline runs, or the request could arrive too early. The existing assertions already pin this down. The 5000 ms wait on the served request and the fallback test's checks should pass unchanged.